The TRC screen (eTrc) is still built as a generic popup, so it cannot behave as its own screen. The desktop/console team selection screen (eTeamSelection) also has no prefab mapped, so it cannot be opened. The TRC screen should get its own view type, and team selection should load its prefab.

Right now the screen factory's eTrc case builds a GenericPopupView and stores it in TrcViewInstance, a property typed as GenericPopupView. Any TRC-specific behaviour has to go through the popup's API of title, description and up to four answer buttons. The prefab table also has entries for the two mobile team selection parts but none for eTeamSelection. So asking for that screen probably finds no prefab to load.

I'm giving TRC a dedicated TrcView and changing the property's type to match, so callers get the concrete type without casting. I could keep GenericPopupView and cast at the call sites, but the type should state what the instance is. Any code that calls TrcViewInstance with GenericPopupView members like SetPopupWindow needs checking, unless TrcView derives from GenericPopupView. Its constructor has to take (screenId, obj, destObj) like the other views. I'm also mapping eTeamSelection to "TeamSelectionPrefab", and that asset still needs checking. A test should confirm that creating eTrc returns a TrcView stored in TrcViewInstance, and that eTeamSelection resolves to its prefab.